In the ZNetScene Awake patch, the code that adds the hare-meat cooking station conversion looks up the raw hare meat ItemDrop twice: once for the duplicate check and once for the new entry. It should resolve it once and use that same reference for both, keeping the guard that stops a repeated Awake from adding a second conversion.

Right now the postfix calls __instance.GetPrefab("BOH_RawHare_Meat").GetComponent<ItemDrop>() inside the Exists lambda, so the prefab lookup runs once for every existing conversion on the shared piece_cookingstation prefab. It then runs the same lookup again to fill m_from. The duplicate check only holds if the guard and the stored entry compare the same object, and spelling the lookup out twice makes that easy to break when someone edits one copy and not the other. I'll pull the lookup into a local rawHareMeat and use it in both the predicate and the initializer. The cooked-meat lookup, the cook time of 25 and the Add stay as they are.

The other patch that registers the same conversion through PrefabSetup._rawHareMeat has the same pattern and gets the same treatment. A test should run Awake twice and check there is exactly one conversion whose m_from is the raw hare ItemDrop. Behaviour should not change if the prefab is missing: GetComponent on a null result still throws, as it does today.